The camera singleton's public accessor is spelled `refrence`. Every script that reads the screen edges has to use that misspelled name. This covers player movement limits, spawn positions, the gift pool, the jump physics and the test. The accessor should be renamed to the correctly spelled, conventionally cased `Reference`, and every caller should be updated in the same step so the project still compiles. Nearby misleading names in CameraFixer and GameOver should be cleaned up too, so the code reads accurately.

CameraFixer exposes a static property, spelled `refrence`, that returns the `_self` set in Awake. Player1 reads it in four places. It sets the tower-side limit `RightPos_X` from `worldScreenRight + ofsetRange` for player1 and from `worldScreenLeft - ofsetRange` for player2. Player1's x is clamped between `worldScreenLeft` and `RightPos_X`. Player2's x is clamped between `RightPos_X` and `worldScreenRight`. The fix is a pure rename to `Reference` at these call sites. The arithmetic, the clamp bounds and the ofsetRange offsets all stay exactly as they are, so movement limits must not shift. I considered keeping an obsolete `refrence` alias for compatibility. Nothing outside the project probably depends on it, so a clean rename across all callers is simpler and leaves no second spelling to drift.

Because C# resolves the name at compile time, any caller I miss will fail to build rather than misbehave. I still need to sweep PrimeryPositionObgect, Instance_gifts, testjump and the GameTests reference. While I'm in CameraFixer, I'll also rename `reference_width`, which actually holds the sprite's y extent, to `reference_height`. I'll assign `_self = this` instead of calling GetComponent, since both yield the same instance. In GameOver I'll rename `refrenc_GameOver` to `_self`, keeping the public `Self_` unchanged. The existing camera test should keep asserting the edges of -16, 16, 9, -9 and the size of 32 by 18 through `Reference`. That confirms the behavior is unchanged.